The chill-on-hit spell effect has two problems. The chill it applies ignores the effect's own Damp setting. It also keeps reacting to its spell's damage events after it is disabled. A disabled effect should stop chilling targets, and newly applied chills should carry the configured damp value.

ChillOnHitSpellEffect subscribes OnSpellDidDamage to the ComposedSpell's DidDamage event when it is enabled, but it never unsubscribes. If the component is disabled, or enabled again later, the old handler stays attached. That can probably apply chill from an inactive effect or run the handler twice. The fix I'm choosing is an OnDisable that removes the handler from GetComponent<ComposedSpell>().DidDamage, matching the enable-time subscription. I'll add the same pairing to SplitOnHitSpellUpgrade. Whether the subscription sits in OnEnable or Start still needs a look, because a Start subscription would not reattach after a re-enable.

When the target has no ChilledStatusEffect, the code builds one with a bare constructor, so the effect's Damp field is dropped. I'll set Damp in an object initializer at construction, before Apply, rather than assigning it afterwards, so the status effect has the right value from its first tick. An existing chill on the target is left as it is. Tests should check two things: after the effect is disabled, damage adds no chill, and a new chill's Damp equals the effect's Damp.